In the property grid's Expand and Collapse methods, the local flag that decides whether ExpandStateChanged fires is named oldValue. It actually means "the expanded state really changes on this call", and the name misleads readers into thinking it holds the previous state. Rename it so the code reads correctly, with no change in behaviour.

Expand sets the flag to true when m_Expanded is false beforehand. Collapse sets it to true when m_Expanded is true beforehand. In both methods the flag only gates whether ExpandStateChanged is raised, so that event fires on a real transition while VisibleChanged fires on every call. The name oldValue suggests a stored prior value of m_Expanded. In Collapse that reading happens to match, but in Expand it is the inverse, which is exactly the confusion the comment already has to explain away. I could instead store the real old value and compare it after the assignment, but that changes the logic shape. A plain rename to stateChanges keeps it minimal and lets the name agree with the comment.

The edit touches only locals, so no callers or overrides are affected. I still update the comment in Expand, which mentions the variable by name. Existing behaviour is what a test should pin down. It should check that ExpandStateChanged fires once on a collapsed-to-expanded transition, does not fire on a repeated Expand, and does the same for Collapse.